The room-based test classes (video, map, game master tools, rooms, dice rolls) each carry their own copy of the same setup and teardown. That covers resetting connection state, removing the hosted room from the shared server, and the sign-up commands. The copies have already drifted: only the video tests reset third-party streaming. One shared base should cover all of them so every room test starts and ends the same way.

Right now VideoTests implements IDisposable itself. Its constructor calls a private static Reset. That disconnects NetworkAPIManager, clears the Globals connection flags and channelId, stops TestPing and sets DndConfig.IS_THIRD_PARTY_STREAMING to false. Its Dispose reads the room code from DndNetworkController, calls removeChannel, and pumps PlayerLoop for up to 5 until the room is removed, then resets. It also has its own SignUpCommands. MapTests, RoomTests and GameMasterToolTests have near-identical copies, but without the streaming reset. So a test that leaves streaming on could leak that into a later class in the same PlayerLoop collection.

I am putting this in an abstract RoomTest base. It has a protected constructor that resets, and a virtual Dispose that calls a protected static LeaveRoom. Reset, SignUpCommands and SignUp are protected statics there. The reset includes the streaming flag for every class. I prefer that over a helper each class calls by hand, because the constructor and Dispose then come for free. Classes with extra cleanup extend the base: MapTests releases the mouse before the base Dispose, and DiceRollTests kills coroutines in its constructor. VideoTests simply inherits and drops its copies. Its Host still needs to resolve SignUpCommands through the base. The existing tests running unchanged should show the base behaves as the copies did.